In the chunking code, the variable that holds the processors filtered for a lookup or a removal is named `someProcessors`. The name doesn't say what the collection holds. It should be renamed so readers see that these are the processors matching the requested item, and behaviour must stay exactly as it is.

There are two places here that filter `_processors` into a local called `someProcessors`. When fetching chunk data, it holds the entries whose key matches the requested `ItemId` and `ChunkingStyleName`; the track selection goes to the blade and plays no part in the match. When removing an item, it holds a `ToList` copy of the keys whose `ItemId` equals `mediaItem.Id`, and the processors under those keys are disposed and the keys removed. "Some" hides the fact that each collection is the result of a match. I'm renaming both to `matchingProcessors`, which states that they are the filtered result. This is part of a wider naming cleanup that replaces unclear locals elsewhere too, such as `heheThingy` and `s2`.

This is a rename only. The predicates stay as they are, and so does the `ToList` snapshot that keeps removal from mutating the dictionary during enumeration. The existing comments stay valid. Nothing outside these method bodies refers to the locals, so no other code needs updating. Existing tests should pass unchanged, and no new test is needed.